The report test that creates an analysis salesman and logs in as them uses a login name that probably clashes with an account another test in the same run creates. The test should use its own distinct login so it reliably signs in as the intended role-restricted user.

Right now the test sets up a role named "各项目" plus site.Run, adds a salesman with login "p" plus site.Run and display name "分析" plus site.Run, then logs in with that login and password "pw". It then checks that the opened customer report frame carries the project id. The prefix "p" is short and generic. Another test probably uses the same login within a run. If so, AddSalesman may fail on the duplicate, or Login may reach a user with a different role. Either way the frame assertion ends up checking the wrong permissions.

I still need to search the other tests for "p" + site.Run to confirm the clash. The fix is to give this test its own prefix, "fx", which matches the "分析" (analysis) display name. It has to change in both the AddSalesman call and the Login call, or the login will fail. Keeping site.Run in the name keeps users unique across runs. Nothing else needs to change.